The ribbon gallery bar, shown outside the popup with no fixed item height, is supposed to show ItemCount items. Today the limit is checked against each group's item index, which restarts in every group. With ItemCount 3 and groups of two and three items, the bar shows all five items instead of three. If the first group is already big enough, rendering stops in it and later groups are dropped. The bar should show exactly ItemCount items counted across all groups in order. Otherwise the bar's size depends on how the items happen to be grouped.

BuildRenderTree loops over GallerySettings.Groups and, inside each, over the group's items. After each item it checks, when not IsPopup and no fixed height is set, whether gallerySettings.ItemCount equals itemIndex + 1. When they match it sets isItemCountReached and breaks, and the outer loop then ends too. The problem is that itemIndex restarts at zero for each group. The limit can only trigger inside a single group that has at least ItemCount items. With small groups it never fires, and every item of every group is rendered.

I'll keep a running shownItemCount local to BuildRenderTree, start it at zero, and pre-increment it in the same check. Then the stop happens at the ItemCount-th item overall, whichever group it falls in. Adding an offset to itemIndex would also work, but a separate counter is simpler and only counts items that reach the check. The same guards still apply: inside a popup, or with a fixed item height, nothing is counted toward a stop, as before. While here, I also see that isItemCountReached is only cleared in OnAfterRenderAsync. A component can build again before that runs, and a stale true flag would then cut the next build short. So I'll reset it at the top of BuildRenderTree as well. The header comment and the field's summary need updating to describe the new counting and the extra reset.

A test should render a gallery with ItemCount 3 and groups of two and three items. It should assert that the bar (items whose id does not start with "popup_") shows exactly "Normal", "Title", "Heading 1". That pins down both the counting across groups and the stop partway through the second group.